The test helper that simulates a drag over a view hands OnDragOver an event whose current effect is always None. It should carry whatever effect the view chose on drag-enter, as a real drag session does. This keeps tests realistic, so code that reads the current effect in OnDragOver gets exercised properly.

Right now the static Drag helper builds a DragEventArgs for OnDragEnter and throws it away once Send returns. It then builds a new one for OnDragOver with DragDropEffects.None as the last constructor argument, which is the effect. In a real Windows Forms drag, the effect set during enter carries into the first over event. Any view logic in OnDragOver that looks at the incoming Effect therefore sees None in the test but something else in real use. The helper already does the right thing for OnDragDrop, where it passes over.Effect along.

The fix is to keep the enter args in a local and pass enter.Effect into the over args. That mirrors the existing over-to-drop chaining, so the helper stays consistent without any new structure. If the view sets no effect on enter, the value stays None, so callers that depend on that see no change. The return value is still over.Effect. A test should confirm that a view which sets Copy or Move on enter and keeps the incoming effect in OnDragOver makes Drag report that effect.